Three product-maintenance operations in this data-access layer give wrong answers. Clearing the default entry code for a product by its usercode reports failure even when rows are actually updated. Deleting a product's serial-number records reports failure after the deletes succeed. The check for whether a product still holds stock is unreliable: it can give the wrong answer when stock is fractional or when a product has several stock rows, so a product may be treated as having no stock, or as still having stock, when that is not true. All three should report what the database actually did or holds.

The first two methods run UPDATE and DELETE statements through db.ExecuteScalar<int>. Such statements return no result set, so the scalar comes back as nothing and turns into 0. The update path then tests result == 1 and the delete path tests > 0, so both take the failure branch even when the database changed rows. Even if a count did come back, == 1 would be wrong for the update: the subquery matches every entry code for the product's pid, so a product with several codes updates several rows. I want the affected-row count, so both calls should use db.Execute. The update check becomes result > 0. The delete check stays > 0. With two DELETE statements in one batch, I should confirm how Execute totals the row count. If it sums the affected rows, a product that only has rows in one of the two tables still counts as success.

The stock check has a different problem. It selects CONVERT(FLOAT, Qty) into an int. ExecuteScalar reads only the first row, so a pid with several rows in Main_GoodsStocks (probably one per stock location) is judged by whichever row comes first. The float-to-int conversion may also fail or truncate: 0.5 in stock would likely read as 0. I could cast to decimal and sum, but the caller only needs to know whether any non-zero quantity exists. Counting the rows with Qty <> 0 answers that directly. It never converts a fractional number, it covers every row, and it returns 0 when there are no rows at all. The existing qty == 0 && qty1 == 0 && qty2 == 0 test keeps working with counts.

Qty <> 0 also counts negative quantities as stock present, which seems right for a "has stock" check. NULL Qty rows are not counted. I should look at the callers to make sure nothing reads the returned number as an actual quantity; within this method it only feeds the zero test.

Tests should cover these cases. Clearing default codes for a product with two or more entry codes returns "success". Deleting serials where only one of the two tables has rows returns "1". The stock check reports stock for a pid whose only row is fractional, or whose first row is zero and a later row is non-zero. It reports no stock for a pid with no rows at all.